When the app runs under Mono, the node grid's Location, Group and Page columns show the stored numeric id instead of the readable name. On Windows they show the name. Users need to see location, group and page names on every platform so the grid stays usable. Editing and saving these values must keep working as before.

In the designer code, nodesLocationFK, nodesGroupFK and nodesPageFK are plain DataGridViewComboBoxColumn instances. Each probably binds to its own BindingSource (dIM_LocationBindingSource, dIM_GroupBindingSource, dIM_PageBindingSource) with a value member and a display member. Mono's combo cell does not map the stored foreign-key value to the display member when it formats the cell, so the grid shows the raw id. I don't want to change the data source to hand out names, because that would break the FK binding used when saving. Instead I'll subclass the combo column so that its cells do the id-to-name lookup themselves, and I'll swap the three designer instantiations over to that subclass.

The type is NodeWatch.scComboBoxColumn, and I'll put a short comment at the swap pointing to its file. I still need to check the field declarations further down the designer file and retype them to match. Edge cases are null or DBNull values and ids with no match in the list; those should probably show blank rather than throw. A test should confirm that a cell holding a known id displays the matching name, and that the committed value is still the id.